Audit log timestamps written by the CSV import pages are ambiguous. They use a 12-hour clock with no AM/PM marker, so an entry made at 2 PM looks the same as one made at 2 AM. Anyone reading the audit trail cannot tell when a lag-days update or insert really happened, and entries cannot be ordered reliably. Every audit entry should record an unambiguous 24-hour time of day.

In DistributorDivisionLagDaysCSV, after a lag-days row is updated or inserted and the query succeeds, the page calls areaObj.AddToAuditLog. The timestamp it passes is DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). In .NET the lowercase "hh" is the 12-hour hour, and the pattern has no "tt" designator. So 14:05 and 02:05 produce the same string, and the stored time cannot be trusted for anything after noon. Both call sites in this file, the update branch and the insert branch, use the same format.

The smallest fix is to change "hh" to "HH" so the hour is written on a 24-hour clock. I could add "tt" instead, but that adds a culture-dependent AM/PM suffix to a string that other code may parse or sort. That consumer probably exists but still needs a look. HH keeps the same length and shape, so anything reading this column should keep working. The message text, the connection string, the session and user arguments, and the success-only condition all stay as they are.

The same format string is copied into other pages that write audit entries: SmileServiceERPCodeCSV, OnlineEntry, SupplierLinkCSV, CustomerLinkCSV and probably more. I change all of them together so the log stays consistent. A search for "hh:mm:ss" across the project should find any I miss. A test should fix the clock at an afternoon time, for example 15:30:00, and check that the logged string reads 15:30:00 and not 03:30:00. It should also check that midnight is written as 00 and not 12.